In an online race, a crash shows the GameOver overlay, but the overlay never goes away afterwards. So after the first crash the car is never put back on the track, and the player cannot drive on or crash again. Each crash should show the overlay briefly, then reset the car so the race goes on.

The GameOver object is built with an Animator whose "Entry" clip, GameOverShow, lasts 1 second. Its only event is "ShowScore" at 0.6, which hands off to the GS_ForAnimationEvent component that holds the score. Nothing ever fires at the end of the clip. In an online race the overlay should be dismissed at that point, and the car reset. Because no event fires, the overlay stays up and the race stalls after one crash. I'll chain a second event, "OffGameOverObject", at 1f, the clip's end. That follows the pattern the clip already uses, rather than adding a timer somewhere else. I still need to check that GS_ForAnimationEvent has, or gets, an OffGameOverObject handler that deactivates the object through score.GameOverObject and resets the car.

The test should start a race with Bob and wait for "GO". It should then crash twice in a row. Each time it should check that GameOver appears, then disappears while the car is moving faster than 20, and at the end that PlayerLoop.Errors is empty.